The combatant menu's page helpers still pass an explicitly typed "no portrait" argument when building and updating pages. This ties them to the portrait parameter's old type. Calls with no portrait should keep working, for the Current scope and the basic page getters, as that page API evolves.

Today, when the scope is MenuCombatantScope.Current, GetPage and UpdatePage call GetCombatantPage and UpdateCombatantPage with (IPortrait)null. The comment says the Current scope ignores button, drag sort, choice icon and skin settings, so no portrait is meant. A sibling class does the same in its virtual GetPage and UpdatePage. The cast says nothing about behaviour. It only names IPortrait, probably to choose between overloads or because that was the parameter type. Once the page methods take something else for that slot, or drop the overload, the cast is wrong or pointless.

I'll pass a bare null in all four call sites instead of casting to whatever the new type is. That way the callers don't depend on the parameter's type at all. The risk is ambiguity. If more than one overload still accepts a reference-typed third argument and none of those types is more specific than the others, a bare null won't resolve, so I need to check the remaining overloads of GetCombatantPage and UpdateCombatantPage. A test should confirm that a Current-scope page and a base-class page still build and update with no portrait shown.